Several comments in the order selection list control begin with internal ticket references such as "IMAR-1818", "IMAM-630", "IMAR-1012" and "IMAR-1425", and some of them are nothing but a reference. These identifiers mean nothing to anyone reading the code without access to that tracker. They clutter the explanations of ScanDate, MediaType and Casename visibility and of the edit and refresh logic. The code should keep its explanatory comments, drop the ticket prefixes, and remove any comment that holds only a ticket number. Behaviour must not change.

The selection list control holds comments that explain real behaviour. ShowScanDate and MediaType visibility depend on MelamineMode. ShowCaseName controls whether the case name is shown. The OrderSelectionView dependency property has to be set from outside. In CERECOrthoMode, ShowMediaType is false, ShowScanDate is true and ShowCaseName is false. In the edit section, the refresh has to be action free to keep keyboard focus, and the case name is copied only when it is not an ignore string. Each of these comments is tagged with a ticket key. Two are standalone lines that say nothing except the key, one above the refresh-suppression explanation and one above the Casename copy check.

I plan to strip only the "KEY-nnnn:" prefix where a comment has real wording after it, and to delete the two bare ticket lines outright. Rewording or expanding the comments would go beyond what is asked and makes review harder. Keeping the bare keys as some other kind of note would keep the same opaque reference. I leave the comments that follow the bare lines as they are, because they already explain the doubleClickWaitTimer behaviour and the SiSStringTemplates.IsIgnore check on their own.

All edits are inside comments, so the compiled code and runtime behaviour stay exactly the same: the switch cases, the visibility flags, ShallowCopy and the IsIgnore condition are untouched. There is nothing new to test. A build and the existing tests should pass unchanged. Other ticket references elsewhere in this file or in the project may need a separate look, but I am limiting this change to these spots.